The static registry inside TeamColors is named `ar`, and the loop in UpdateColors calls its element `i`, which reads like an index. Both names hide what they hold and make the registration and recolouring code harder to follow. Please give them descriptive names without changing any behaviour.

TeamColors keeps a static array of every instance that has registered itself. Add creates it lazily with room for 1024 and fills the first slot that tests false. Destroyed objects test false in Unity, so their slots get reused. UpdateColors walks the array and calls UpdateColorsLocal on each live entry. The field is called `ar`, which says nothing about its contents. The foreach variable in UpdateColors is `i`, even though it holds a TeamColors instance, and Add also uses `i` for a real integer index. Having one name mean two things in neighbouring methods is the main source of confusion. I'll rename the field to `registered` and the loop variable to `tc`. That matches the parameter name in Add, and the integer `i` in Add stays as it is.

This is a pure rename. The comments that mention `ar` need updating too, including the one warning that UpdateColors throws when nothing has been added yet. I am deliberately keeping that throw, the silent 1024 cap, and the slot reuse unchanged. The field is private, so other code probably doesn't reference it, but a project-wide search is worth doing. A test that checks registration and recolouring before and after should show identical results.